The PLC utility class is hard to follow and partly misleading. The two thread fields, plcThread and plcThread2, do not say which one reads from the controller and which one writes to it. GetStatus sounds like a connection check, but it returns the first polled value, which is the automatic-mode flag, and a caller's comment already reads it as "no connection". The read loop also converts one polled value to a double and never uses the result. I want names that say what each thing is, callers and comments updated to match, the dead line gone, and no change in runtime behaviour.

Today startThreads builds plcThread on ReadValuesFromPLC and plcThread2 on WriteValuesToPLC. It marks both as background threads and starts only the first one. StartWriteThread later starts the second, or replaces it if it has stopped. CheckReadThreadIsRunning reports on plcThread. None of that changes. The fields become readThread and writeThread so that the start logic, the replacement check and the null-before-startThreads note read clearly. Since only names change, the thread handling and start order stay as they are.

GetStatus is public. It returns readValues[0] cast to bool, or false before the first poll. The caller in the obsolete PID method has a comment saying the output holds at 500 when the controller reports no connection. Value 0 is probably the automatic-mode bit, since the other PLC code builds its data with SetAutomationStatus. So the name and that comment both mislead. I am renaming it to GetAutomationStatus instead of only adding a doc comment, because the name is what callers see. The PID comment gets corrected at the same time. I still need to search the project for any other caller of GetStatus, because a missed one stops compiling.

In ReadValuesFromPLC, the line `double x = Convert.ToDouble(this.readValues[10])` assigns a value that nothing reads. It is worse than dead code. If a read returns fewer than eleven entries, or a value that cannot be converted, it probably throws inside the read pass for nothing. Removing it takes away that failure path and leaves every used value handled as before. The fire tank pressure override stays untouched.

In the same pass I am tidying the sibling PLC class. TargetProfileChanges becomes TargetPressureChanges, matching the event it handles. I am also dropping the redundant casts and the stray semicolon. Whether the short casts on the oxygen fields can go depends on those fields already being short, which I need to confirm. A test should check that GetAutomationStatus is false before any poll and follows readValues[0] after one. It should also check that CheckReadThreadIsRunning is true once startThreads has run, and that a short read result no longer trips the read pass.